The JellyToggleButton binding class has grown into one long file. Property accessors, cached method IDs, connector handlers and explanatory comments are all mixed together, which makes it slow to read and review. I want the property accessors split out of the main class declaration into their own partial declarations of the same class, starting with RightTextColor. Callers and subclasses must notice nothing. RightTextColor must stay a public virtual int property that a managed subclass can override and that Java reaches through the same registered getter and setter.

Today the main declaration of JellyToggleButton holds the whole RightTextColor property. Its getter fetches the "getRightTextColor" "()I" method ID once into id_getRightTextColor. It then calls virtually when GetType () equals ThresholdType, and nonvirtually against ThresholdClass otherwise, so a managed override does not recurse into itself. The setter does the same with id_setRightTextColor_I and "(I)V", passing one JValue through a stackalloc buffer. Right after the property comes the `#pragma warning disable 0169` region with the connector that Java reaches by the name in the getter's Register attribute. Those handlers and the static ID fields are probably what I keep here as the class's plumbing.

The goal is layout, not behaviour. I plan to take the property out of this declaration and redeclare it in a separate partial declaration of JellyToggleButton in the same namespace. Another option would be to keep it here and only trim the comments, but that doesn't reduce the mixing that makes the file hard to follow. A partial declaration also matches how BezierScaleRatioValue is being given its own partial declaration. The static fields can stay where they are because partial declarations share members.

The relocated property has to keep everything Java and subclasses rely on. It stays public virtual unsafe int. It keeps the Register attributes with the exact names, signatures and connector names, GetGetRightTextColorHandler and GetSetRightTextColor_IHandler. It keeps the same ThresholdType dispatch in both accessors. The new declaration needs its own usings for System and Android.Runtime, since it uses IntPtr, JNIEnv, JValue and Register. It must be marked partial without repeating a conflicting base type. The property must exist exactly once: if both copies survive the build fails, and if neither does the connector handlers probably stop compiling because they read and write RightTextColor. The long comments on dispatch and ID caching are useful, so I'll check whether the shorter style of the new partial declarations leaves that rationale documented somewhere.

A test should check three things. A plain JellyToggleButton round-trips a colour through RightTextColor. A managed subclass that overrides the property gets the call when Java invokes getRightTextColor or setRightTextColor. That subclass, calling base, reaches the Java implementation without recursing.